The search mode dropdown in the presentation layer does not build, and its list of modes is never filled in. It should offer every search mode, in declaration order, each with its localized description, so users can choose how a search compares source and target.

SearchModeSelector declares a static readonly _enums array but never assigns it, so the constructor would call Select on null. The constructor also wraps each item in a generic type named w, which is unclear and probably does not resolve. GetDescription switches on SearchMode.DifferentAmountSourceAndTarget, which probably does not match the enum member, DifferentAmountInSourceAndTarget. The resource key can keep its current name. I will fill _enums from Enum.GetValues(typeof(SearchMode)). This keeps the order of the enum's underlying values and picks up new modes without a hand-kept list. Each item becomes a KeyValuePair<string, SearchMode>, which fits the existing SelectedValuePath of "Value" and shows the key as the description.

One edge case: GetDescription throws NotSupportedException for any mode it has no case for. A new enum value without a matching case would therefore break construction of the control. A test should build the selector, check that there is one item per enum value in enum order, that each item's Value matches its mode, and that every description resolves without throwing.